LinearLocate ends its search as soon as the bracket is narrow relative to |b|, even when the caller asks for a much tighter tol. Away from zero this leaves the answer accurate to only about 1e-4 relative, so passing a small tol does not make it more precise. The search should stop only once both the relative and the absolute width are met. It must still finish on a minimum at 0.

Right now the while loop in locate keeps going only while |c-a| is above eps*|b| and also above tol. So the first width to be met ends the search. eps is sqrt(3e-8), about 1.7e-4. For a bracket near -1.3, the relative floor is reached long before a tol of 1e-9, and the returned x is only good to a few digits. The old comment even calls "meeting either tolerance stops the search" the intended behaviour. That is the problem: the caller's tol is ignored whenever the relative test passes first.

Turning the && into || makes both tolerances binding. But then the relative floor eps*|b| is zero when b sits at 0, so the relative test can pass only when the bracket collapses to zero width. The loop would run until maxiter instead of ending on the intended condition. I scale the floor by |b|+tol instead, which keeps it positive at b = 0. It is tiny there (eps*tol), so convergence at zero is still strict. When tol is 0 and b is 0 the floor is zero again, and only maxiter ends the loop. I also need to update both comments.

The tests should pin three cases. First, the quartic minimum near -1.300840, found with LinearLocate from 0 and tol 1e-9, must now match to 6 places. Second, x*x+1 must still end at 0. Third, the loose-tol case must still return its best point.